The enemy vessel controller is hard to read because throwaway one-letter locals get reused for unrelated things. In one method `a` is a fired shell, in another a torpedo, in a third a raycast length, in a fourth a screen position. `b` is both a rotation and an icon size, and the tag lookup result is called `ua`. Anyone trying to follow the firing, steering, collision-probe or marker-drawing logic has to decode these names first. Please give these locals names that say what they hold, so the behaviour can be read at a glance. Nothing the game does should change.

The class has several methods that each lean on a bare one-letter local. The cannon block declares `GameObject a`, instantiates `CannonBullet` into it at the cannon base and activates it. The torpedo block does the same with another `a` spawned five units below the hull. `TurnToTarget` builds a `Quaternion b` looking at `NewPosition` on the hull's own height and slerps toward it. `ExpectionHandler` puts `int a = 0` into a local only to pass it as the y coordinate. `CollosionCheck` holds the feeler length 45 in `int a`. The GUI marker code uses `b` for an icon size of 8% of screen width and `a` for the world-to-screen point. `CheckBoundOverlappin` stores the "combine" tagged objects in `ua`.

None of this is a bug. The problem is that the same letters mean unrelated things a few lines apart, and in the marker drawing every rectangle reads like algebra. The fix is to rename each local for its role: `bullet`, `torpedo`, `lookRotation`, `rayLength`, `iconSize`, `screenPos` and `combineObjects`. In `ExpectionHandler` the local adds nothing, so I'll drop it and write the literal 0 straight into the Vector3. The comment above that block already says the hull is forced back to y 0.

I considered going further. I could lift the 45 and the 8% into fields, factor the four identical rectangle computations into one helper, or turn the cannon and torpedo locals into inline calls. Each of those changes structure, not just names, and the task asks for readability with no behaviour change. I'll keep the shape of every method identical, including the separate declaration and assignment of `bullet` and `torpedo` and the `//Magic STUFF` comment. In the marker block I'll fold the `screenPos` declaration into its initialisation, since that is purely cosmetic. Misspelled method names like `CollosionCheck`, `ExpectionHandler` and `CheckBoundOverlappin` stay as they are. They are public virtual and probably overridden or called elsewhere, so renaming them would ripple out of this file.

I need to check the edge cases of the rename itself. `rayLength` is still an int passed as the distance argument to `Physics.Raycast`, so the implicit conversion to float is unchanged. Replacing the int local with the literal 0 in the Vector3 constructor converts the same way. Every rectangle in the marker code must keep the exact same arithmetic: x minus half the icon size, and screen height minus y minus half the icon size, with width and height both equal to the icon size. I'll go through all four rectangles carefully so no `a.x` or `b` slips through half-renamed. The other conditions in this code, such as the 500-unit cannon range, the surfaced check at y above -2, and the marker cutoff at y below 35, all stay as they are.

Since only locals change, nothing outside the class needs editing. No field, method signature or serialized name changes, so Unity inspector bindings and subclasses are unaffected. Other files are not part of this change.

There is no logic to test in a new way, but a quick play check should confirm nothing moved. Cannon shells should still fire only when the player is within range and surfaced. Torpedoes should still spawn below the hull only against a submerged player after the cooldown. Lock markers should still centre on ships at the same size. The feelers should still flag `R1Clear` and `R2Clear` at the same distance. A clean compile is the main guard, since any leftover reference to `a`, `b` or `ua` would fail to build.